The 45° elbow connection fails, or builds a degenerate piece, when the two runs' picked end points are the same point, for example when a sloped pipe falling away from a corner meets a riser there. The linking piece then runs from a point to itself, so there is nowhere to put the two elbows. In that case the connection should still produce a short piece that cuts across the corner, with an elbow at each end, instead of a zero-length link.

Right now connect45Elbow always calls BradaDor.NewPipe from firstPoint to secondPoint, regenerates, and places one elbow at each end between the original run and the new piece. When both points coincide, that piece has zero length. The "slope-falling" model shows this: the horizontal run slopes down away from the corner and meets the riser at an angle close to 90°, so both ends sit at one corner point. I could reject that case, but the user still wants the two runs joined. So I'll detect coincident points with IsAlmostEqualTo. I'll shorten each run by a fixed length along its own axis, away from the corner, and then build the piece between the two new ends.

The set-back length will be two diameters of the larger pipe, so both elbows have room. A small helper takes a pipe and a point. It reads the start and end connector origins through HYPiping, decides which end is nearer the point, and moves that end toward the far end by the given length. It then calls Extend with the far end kept fixed and returns the new end point. Callers then use those points in the existing code path unchanged. I'm assuming each run is longer than the set-back; a very short run is probably not handled well, and that still needs a look. The test should pin the new piece's exact coordinates in the falling model, and the existing slope case must still produce its riser.